The fallback font size used when a character format has no explicit size is hard-coded as 11 in many places: the Font dialog, the Styles dialog and its preview, rich-text state and rendering, citation and merge-field labels, and the document preview. Each copy can drift from the others. If the default ever changes, some views will silently keep using the old value and disagree. We want one authoritative default font size that every view and dialog falls back to, with today's behaviour otherwise unchanged.

Right now every consumer of CharacterFormat.FontSize writes its own fallback with `?? 11`. In the FontDialog it seeds the size number box, is the fallback inside Value, is the baseline for detecting sizeChanged, and is used again in ChosenFont. StylesDialog does the same when loading a style, building overrides against the theme, and sizing the preview. RichTextState fills in resolved formats with it. RichTextResources uses it for pixel size and run properties. DocumentObjectViews uses it for citation marks and merge-field labels, and DocumentPreview uses it for line height and list markers. DocumentPreview even writes it as 11.0 in one place and 11 in two others. Nothing ties these together.

DocumentUnits already holds the shared unit helpers, PointsToPixels and NormalizeColor. So I'll add a DefaultFontSize constant there, typed as double with the value 11, and replace every literal with it. A double type keeps the expressions the same as before, since FontSize is nullable numeric and the literals were already coerced. I considered resolving the default from the theme, the way FontFamily falls back to Theme.BodyFont in RichTextState. That would change behaviour, and some call sites, such as RichTextResources.PixelSize, have no theme available. A constant is the smallest change that gives the value a single source.

The subtle case is the change-detection comparisons. In FontDialog, sizeChanged compares the chosen size against `_initial.FontSize ?? default`. In StylesDialog, an override is only emitted when the size differs from the theme's size or default. Both sides of each comparison must use the same fallback, or an untouched dialog would report a change and write a spurious FontSize. Switching every site together keeps them consistent. The "Calibri" family fallback in the Styles preview stays as it is; that's out of scope. I should also search the rest of the project for any remaining `?? 11` on font sizes so no copy is left behind.

Tests should check three things. Opening the Font dialog on a format with a null FontSize and confirming without edits reports no size change and returns a size equal to DocumentUnits.DefaultFontSize. The Styles dialog with an untouched size emits a null FontSize override. RichTextResources.PixelSize of an empty format equals PointsToPixels of the default.